The chunked-copy test for BinaryFile only checks the normal path: content matches and progress ends at 100. Nothing checks that a progress handler setting cancel actually stops the copy early and makes CopyFile return false. That behaviour should be pinned by a test.

The existing test writes data to a.bin, copies it to b.bin with a progress handler that records percents, then asserts that CopyFile returns true, that the bytes match, and that the last percent is 100. The CopyProgress handler takes the percent, size, copied count, buffer and a ref bool cancel. No test sets that flag, so the abort path could break without anyone noticing. I'll extend the same test rather than write a new one, because it already builds the source file and folder, and rename it to say it also covers cancel.

I'll add a second BinaryFile whose handler always sets cancel to true, copy to c.bin, and assert that CopyFile returns false. Because the handler probably fires after a chunk is written, c.bin will exist with some data, so I can assert its length is below the source length. That pins that the copy stopped early, not just that the return value was false. It assumes the source is bigger than one chunk, which the existing progress assertions probably already rely on. The existing FileSizeToString check stays at the end.